In the electricity delivery-point form, the price list opened via the surcharge button gets the wrong identifier. It is given the customer ID, but it should get the currently selected analysis, so the price list shows entries for that analysis and not for the customer.

Right now the button handler disables btnAufAnzeigen and switches to the wait cursor. It then builds a frmPreisliste<AbrechnungsaufschlagEntity> from the status, enumProduct.Strom, KategorieID and SummeJahresVerbrauch, plus a long made with StringExtensions.ToLong(_kundeId). That argument slot is meant for the identifier the price list filters on, and it should be the analysis the user is working in, not the customer. The form already holds that value in strActualAnalyse. So the fix is to pass strActualAnalyse through the same ToLong conversion. All other arguments stay as they are, and InitForm(ref oForm) is still called.

I keep ToLong because strActualAnalyse is a string, the same as _kundeId was. If no analysis is selected, ToLong probably yields a default. I should check what frmPreisliste does with that, and whether the handler needs to guard an empty analysis first. Other places that open frmPreisliste, probably the gas form, may need the same correction. A test should confirm the price list receives the analysis ID and that the customer ID no longer reaches it.